The touchscreen file picker is awkward to use on the machine. It shows a small list of file names that you have to highlight, and the firmware loader relies on a separate picker. The aim is one touch-friendly picker that gives a large key per file and can filter either by extension or by a name pattern. The existing import-from-USB test must still select a map and confirm it.

The test for importing a shapefile from USB opens SelectFile after "OnImportShp". It reaches into "listViewFiles", marks Items[0] as selected, and then clicks "buttonOK". SelectFile is being rebuilt. It will no longer have a ListView, so that lookup has nothing to find. Each matching file in the folder gets its own Button with a sorted name, and the OK key accepts whichever file is marked. ResuItemSelectedExtension is filled in too, and the firmware loader is expected to read it, probably because it needs the real extension.

So the test has to press the file's key the way a user would. The key for "mapa" appears to carry the file name with its extension, "mapa.MapJobV1", so the test should find it among p.Controls.OfType<Button>() by that text and not by position. This also checks that the key really appears. Only after that does the test click "buttonOK". The rest of the flow stays the same: opening the job and confirming it. It should still check that the USB files are copied into maps and that ResuKeyGestionApp ends up as Open.